With a deck's input form open, double-clicking another deck in the explorer fills the side table. After that, the open form no longer stores its edits correctly. Changing a value such as the draught and pressing save should still store the edit as it did before the other deck was opened. Users often keep the input form open while they browse decks, so quietly losing or misplacing those edits is a real problem. The tests should reproduce this by actually double-clicking the other deck.

The routine that fills dgvTable from a deck sets modProject.InterMode to True so that writing the cells does not trigger data updates. When the loop ends it sets the flag to False without condition. That is only right if the flag was False beforehand. An open input form probably relies on InterMode being on, because that is how its save path decides to store edits. So any table fill in the middle of editing switches the form's behaviour off. The cause is the hard-coded reset, not the suppression itself.

I don't want to make the form re-assert the flag or have the explorer check for open forms. The smaller and more general fix is to save the caller's InterMode in a local before the fill and restore that value afterwards. The suppression during the fill stays exactly as it is, and the state is handed back unchanged in every case. When nothing else has set the flag, it returns to False as before. I'll update the comment so it explains why the old value is restored.

The existing test only assigned modProject.iSMI = other to imitate selecting another deck. That never ran the fill routine, so it could not catch this. I'll move the explorer double-click steps into a shared helper. The helper sets AppPath so the template is found, selects the node tagged "SMI/" plus the index, and invokes ExplorerDoubleClick. The side-table test will use the helper. So will the input-form test, which double-clicks the other deck while the form stays open, then edits txtDraught and saves. Its later assertions should confirm the edit is stored as intended after a real table fill.